The pet helper classes record which kind of pet they are in an integer field called `name`. Because these helpers are MonoBehaviours, that field hides the string `name` every Unity object already has. Code like `su.name == 4` then reads as if it compared an object name, and the clash is easy to trip over. The pet's number should live under a name that says what it is, with no change in how pets behave. Tests and any code that reads the number have to follow.

`Suporter` extends MonoBehaviour and declares `public int name`. Each subclass constructor sets it: 2 through 7 in `Suporter2` through `Suporter7`. `Suporter4`, `Suporter5` and `Suporter6` also set `coolDown`. The player code branches on this number all over. A 2 adds to `multiCoin`, a 3 is the extra-life pet removed in `removeHealthPet`, and a 4 gets the `Suport4` component and attacks in `CheckAttackEnemy1`. A 5 attacks in `CheckAttackEnemy2`, and numbers of 4 or more tick down their cooldown. The number is also passed to `ChangeSkinName` and `effPowerEnable`. The field hides the inherited string `name` of UnityEngine.Object, which is confusing and probably draws a hiding warning from the compiler.

I'm renaming the field to `petNumber` instead of marking it `new` or leaving it alone. The number identifies a kind of pet, not an object name, and a distinct name removes the ambiguity at every call site. I'll also rename the parameter of `petcontroller.effPowerEnable` so it matches, and update its doc comment. Values stay the same, so the switch there, including what happens outside 2 to 6, is unaffected. The comments in `player` that say "pet with name 3" or "name 2" need rewording too.

Every reader of the old field has to move: the player's loops, `resetPet`, `addSuport`, the attack checks, and the assertions in the run tests. I still need to search the project for other reads of `.name` on a `Suporter`. A missed one would silently get the GameObject's string name, or fail to compile against an int. The tests should keep pinning the numbers after pickups: 4 for the tutorial pet, 2 for the Spartan, and 3 for the Healer.